Views in schemas other than the database's default schema break the view dependency step of the export. The dependency lookup finds the view by name only, so such views are missed or resolved to the wrong object. Every non-system view should be handled under its own schema, so the export's view ordering stays correct.

While collecting view scripts, the code loops over Database.Views, skips system objects, and fills viewsScript (and viewsScriptDrop when scriptDrops is set). Both dictionaries are probably keyed by the view's name. Later, to build viewsScriptDependencies, it looks each view up again with Database.Views[pair.Key]. That indexer takes a bare name and resolves it against the default schema. For a view in a non-default schema, the lookup returns null or a different view with the same name in the default schema. The Urn added to the UrnCollection then points at the wrong object, or the code fails on null.

The simplest fix is to keep the View object that was already in hand during the first loop. I will store it in a dictionary keyed the same way, by view.Name, and read it back in the dependency loop. I will not switch the lookup to the name-and-schema indexer, because the key carries no schema. One edge case remains: two views with the same name in different schemas still share one key, and the last one wins. That needs a look at how viewsScript is keyed. A test should put a view in a non-default schema, with a dependency on another view, and check that its Urn and the ordering come out right.